The IScrollInfo interface in Controls.Primitives is a bare stub. It carries a long list of unused using directives. Its summary is a placeholder note instead of a description. None of its members are documented. Anyone who implements or calls it, such as the scroll viewer and list or grid controls, cannot tell what it represents or how the offset setters behave. Each member should state its contract, including that setting an offset clamps to the extent.

Today the interface declares five members: ViewportWidth, HorizontalOffset, VerticalOffset, SetHorizontalOffset and SetVerticalOffset. They appear in no particular order and have no documentation. The file opens with about twenty using directives, none of which an interface of floats and void methods needs. The type summary is a note saying the interface is implied and used in DataGrid.cs and ListBox.cs, which tells a reader nothing. The neighbouring ScrollViewer and ItemsControl are getting real summaries and cleaned-up usings in the same pass, so this file should match them.

I am keeping the member set and signatures exactly as they are, so no implementer or caller has to change. I'm only reordering: the viewport first, then the two offset getters, then the two setters. I'm adding XML docs and a summary that describes the interface as the scrolling part of a scroll viewer, meaning its viewport and offsets. The one real statement of behaviour is that the setters clamp to the extent. I will still need to check that every implementer honours that, since a doc comment is a promise. A test could pin it down by setting an offset beyond the extent, or a negative one, on an implementation and checking that the resulting HorizontalOffset and VerticalOffset stay within range. Removing the usings needs a build to confirm nothing in the file relied on them.